Uploading a drawing currently saves the CAD document file, not an image, so what gets uploaded doesn't match what "export image" produces. Upload should write the same image that export does, using the size, file format and effect from the upload settings. Several export problems should be fixed at the same time:
- The print floor-fill style setting has no effect on exported images.
- The colour-pencil effect produces a plain image.
- SVG output leaves out doors and windows, stairs, and everything inside rooms and groups.

Exported and uploaded images should match the plan on screen and the user's settings.

Today the export handler in MainWindow does everything inline. It works out the size from the image setting, falling back to the view's actual size. For SVG it calls WriteSvg and closes the backstage. Otherwise it renders DrawFigure into a RenderTargetBitmap, converts to Gray8 when the effect is Grey, picks an encoder from vm.FileFormat, and writes either through WriteEmf or File.WriteAllBytes to dialog.FileName. Save4ielove on the CAD view cannot reuse any of this, because it is tied to the dialog and the view model. So it falls back to writeCadDoc and uploads the document itself.

I'll pull the writing out into a static WriteImage(view, path, format, size, effect). The handler then only gathers inputs and closes the backstage. Save4ielove can call the same method with the values from SettingImage, casting File_format and Effect_style. The bitmap half becomes WriteBitmap, with every use of vm and dialog replaced by parameters. The handler keeps its fallback to the actual size, but Save4ielove passes the setting's width and height directly. I need to check that upload callers always fill in positive sizes, because a zero-sized RenderTargetBitmap will fail.

For the floor fill style, elements draw through ICadDrawable.draw, whose signature is shared by every element, so threading a new argument through it would touch far too much. Instead WriteImage sets view.Cad.IsImageOutput for the duration and clears it in a finally block. That way an exception, or the early return in the SVG branch, never leaves the on-screen drawing in export mode. The fill code reads the flag together with CadSetting.PrintFillStyle, and only for the Floor layer. Real keeps the drawing unchanged, Color drops gradation, Monochrome becomes a grey solid, and Gradation forces a vertical gradient when none is set.

The colour-pencil effect needs the line work to survive untouched while the filled areas get the effect. I'll give DrawFigure an optional skip mask that defaults to none, so printing and the plain export path behave as before, and filter drawLayers against it. For ColorPencil I render a second bitmap without the Back, Floor and Exterior layers and hand both bitmaps to ImageProc's ColorPencil. I still need to confirm that method exists and takes the full image and the lines image in that order.

In WriteSvg the loop only accepted elements that were also ICadSVG. That silently dropped rooms and groups, and also doors, windows and stairs, which don't implement that interface. I'll relax the check to ICadDrawable plus the filter, and add a recursive AddSvg that emits an element's own SVG when it has one. When it is a CadGroup, AddSvg descends into the visible items on that layer, matching what CadBihin.svgSub probably does. The view filter is still applied only at the top level, as before. CadTategu and CadKaidan gain makeSvg through a shared svgDrawn helper that records their draw output and turns the geometry into paths.

Tests should pin down several things:
- Save4ielove writes a real image of the configured format and size.
- IsImageOutput is false after WriteImage, including after an SVG write and after a thrown exception.
- With the flag unset, floor fills are unchanged.
- A Monochrome setting yields grey floors only in exported output.
- The colour-pencil output differs from plain output while keeping the lines.
- An SVG of a plan with a door, stairs and a room includes their paths.